Several local names across the BizControls code are misspelled, such as "controlLocaton" in the popup positioning code. The misspelled name also shows up in the debug output text that this code writes. These typos make the code harder to search and read, and they make the diagnostics look sloppy. The names and the debug labels should be spelled correctly, and nothing about how the controls behave should change.

In the positioning routine, the code takes the screen point of this.control's Location through this.Owner.PointToScreen and stores it in a local named controlLocaton. It then adds this.Top and this.Left to that point and uses it to look up the working area with Screen.GetWorkingArea. It also copies the point into pos, which is then shifted down by the control's height. The same misspelling is baked into the format string passed to System.Diagnostics.Debug.WriteLine, so the debug output prints "controlLocaton.X" and "controlLocaton.Y". I want to fix the identifier and the label text together, because renaming only the variable would leave the output inconsistent with the code.

This is a pure rename of a local. The value, the arithmetic and the order of operations all stay the same. The only observable difference is the text of the debug line. Because the name is local, no other code depends on it. The same kind of typo cleanup belongs in sibling files, for example processouwnerSID, imputText, currenctParseDate, currntValue/currnetValue, phsicalText and intergerPart. A test has no behavior to pin down here, so the check is that the project still compiles and that the popup still lands directly below the control as before.